The physics tests leave several promised behaviours unchecked. Nothing shows what happens when FAR is not installed: the gain should say it is disabled, the stall patch should report it was not applied, and no extra lift may appear. Nothing pins the vortex hysteresis, which should start building at the configured threshold and stop only about two degrees lower. Nothing shows that a reference wing which lifts a bit less is kept rather than switched. Nothing checks that junk typed into the default coefficient is ignored. Regressions in any of these would go unnoticed.

The gate test covers only one missing piece today: the visual side absent, with the "gain-only mode" message, the patched CalculateAoAmax and positive dL values. Game.Fresh can already drop the visual or physics mod from the GameData folder, but never FerramAerospaceResearch. So the harness needs a far switch that skips that folder. The demo aircraft in Program also has to stop assuming FAR: it should be built with FAR wing modules only when farWing is not null, so it gets stock wings otherwise. With that in place, I extend the gate test with a run without visual and without FAR. It expects "[VLC-GATE] FAR not found; gain disabled until FAR is installed" and "[VLC-STALL] FAR wing type not found; stall AoA patch not applied", and no "dL=" anywhere. That proves no lift is applied, not just that the messages appear.

For the reference-wing hold, I need a wing that really lifts less than its twin. The scripted deformation at frame 320 only bends the left wing 0.3 m up. I move it to frame 280 and also rotate parts[1] by 2 degrees about the right axis, so it twists nose down. The reference is wingConnector#1001 and the better wing is #1003. The test should find an APPLY line after "twists 2 deg nose down" with ref=#1001, best=#1003 and sw=hold, and no "[VLC-SWITCH]" anywhere. The comment states the intent: about 10% less lift, inside the 25% margin. I drop the "--frames 300" argument and use the default run. Since the first APPLY match at a=20.0 with sw=same is taken, I compare it with the first host "extra force" line at alpha 20 rather than the last. The later ones come after the twist, when the numbers probably no longer line up.

Moving that event is not free for the visual tests. "the left wing bends 0.3 m up" is now followed by the twist text, so their regex needs a ".*" before the newline. The box-growth check should compare reports at alpha 15 and 20, with a guard that the demo box exists at index 1. The no-strake check moves from report 3 to report 2. I also bring the missile, the parked craft and the slow one nearer the camera than the wingmen, and tighten the shader check so the WingVapor load falls between the MAINMENU and FLIGHT scene lines. The upstream test gains the "[VLC-GATE] upstream WingtipVortex present" line.

For hysteresis I write "vortexThresholdAoA = 10" into GainSettings.cfg under the plugin data folder before the run. The climb should log "reason=building" exactly once, with alpha between 10.0 and 10.3. The last "reason=below" should fall between 7.7 and 8.0: two degrees under the threshold, within one frame's step of alpha. Single() makes sure it does not flap on and off near the threshold.

For the GUI, frame 10 now types 'abc' into both coefficient fields, indices 0 and 1. The window at frame 10 should show "[1: abc]". Defaults should still log "applied defaults ... K=0.5 CAP=5 L=0 thr=2", so the bad default text was never parsed into a value. Spelling out the full values catches a silent NaN or zero.

Edge cases worth keeping in mind: without FAR the craft must still fly and log so that "dL=" is truly absent, not missing because the run broke early, which the two FAR messages help show. The threshold ranges depend on how fast alpha climbs per frame, so they stay narrow but not exact.